Moving a street through the modify dialog needs to carry everything with it. Today the only check is that the street's line ends up in the new place. Nothing confirms that the old form is gone, that a new form takes its place, or that the proposed surface's grading follows the street rather than leaving stale points behind. Under Mono, the test run also has to be able to drive the modify dialog when it is shown a second time. The wanted result is that after a move, the street, its form and the grading all sit at the new location, and a test proves it.

Right now ModifyStreetMovesTheStreetAndRegrades locates a street from 50,100 to 150,100, clicks Move and then Apply, and moves it to 100,120. It then only asserts that the host line's first end point has Y equal to 120. A move that left the old form in the document, or left the old graded points on the proposed surface, would still pass. The "regrades" in the name is never checked. I want the test to record the marker's PrimaryFormIDFamilyParameter before the move. After the move it should assert that this element no longer exists and that the marker's new form ID resolves to a DirectShape.

For the grading, the base surface is a 20-unit grid whose Z is X/20, so it rises only eastward. That means a purely northward move should shift every graded point by exactly the move distance in Y and leave X and Z alone. I'll filter out the points that sit on the base grid with that formula. I'll format the rest to three decimals and sort them, so the comparison ignores ordering and tiny floating noise. I'll add 30 to Y before the move and compare the lists exactly, which is why I'm moving to 130 instead of 120. I also need to assert the list is non-empty, or an empty-before, empty-after run would pass by accident. Reusing the name form for the string forces the lambda parameters to become f.

Two things elsewhere probably have to change for this to hold. The point-removal loop in DraviLix stops at Count - 1, so the last point is never checked against the remove list. A stale graded point at the end of the list would then survive the regrade, and the exact comparison would catch it. The loop should run to Count. Separately, the FormDriver only polls Application.OpenForms, and under Mono a form that is closed and shown again drops out of it. The dialog loop that reuses ModifySiteComponentForm for the Apply step would then hang. The driver needs to remember forms it has stepped and clear them from m_Seen when they hide.